The media manager's locals and one public album field have names that misdescribe what they hold, which makes the playlist-copy logic hard to follow. A playlist count is called an album number. The media-type argument is called a reference. Per-type media counts are called references. The misspelt public flag `albunIniTunes` actually marks a playlist that contains a song missing from iTunes, which means it needs copying. Every name should say what its value means, with no change in behaviour, so the playlist-copy counting reads correctly and is easier to maintain.

Here is what the code does today. `InitAlbumItems` stores `GetPlaylistCount()` in `albumNumber` and walks indexes 1 up to but not including that value. `InitMediaItems` passes a `uint reference` of 0 to `GetMediaNumber` and `GetMediaIDbyIndex`, and loops to `stepCount`. The playlist branch sets a local `albumIniTunes` to true as soon as it finds a song whose `IniTunes` is false, then copies it into the album's public field `albunIniTunes`. `GetNeedCopyPlayListCount` counts playlist albums with that field set. The count property adds up three `GetMediaNumber` results held in `audioReference`, `SoundReference` and `PodCastReference`.

The logic itself is fine. The names are the problem. The worst is the flag. It is misspelt, and it reads as "album is in iTunes" while it is true exactly when the playlist holds at least one song not in iTunes. That is the condition under which the playlist needs copying, and `GetNeedCopyPlayListCount` already uses it that way. So I'll name both the local and the field after that meaning. The other names get the same treatment: `playlistCount`, `mediaType`, `mediaCount`, `audioCount`, `soundCount`, `podcastCount`, and a plain `count` in the helper. I'll also fix the casing mismatch between `audioReference` and its neighbours.

I could keep the field and only add a clearer property on top, which would avoid touching other files. But that leaves two names for one fact and keeps the misspelling public. The field is a bare public bool with no logic, so a direct rename is simpler. The declaration lives in the album item class and has to change with it. Every other reader or writer of `albunIniTunes` across the project still needs a look so the build doesn't break. The same naming clean-up fits the sibling managers: the book manager's counts should be named by what they count, and the photo manager's misspelt `InitFileIniTuens` override should match its base. Those go in alongside.

For the playlist count, I'll drop the `(int)` cast on `GetPlaylistCount()`. That is only valid if the method already returns `int`, which I need to confirm. If it returns `uint`, the cast must stay. `GetMediaNumber` returns `uint` in the count property, so the cast in `InitMediaItems` stays.

The edge cases must behave exactly as before. A playlist count of 0 or 1 adds no playlists, because index 0 is skipped. Media type 0 still lists all media, and custom, audiobook and playlist entries are still read but never filed into any album. A `SongCount` of 0 makes the bound -1, so the loop does not run and the flag stays false. If a `GetMediaNumber` call throws, the counts already read are kept and the rest stay at 0, so the sum can come out short. The early return when `appleDevice` is null or not the current device is also unchanged.

A test should pin down that nothing observable moves. The per-type counts should still total audio plus sound plus podcast. A playlist with one song missing from iTunes should get the flag set, and that song should still get the album title added to its `AlbumNameList`. A playlist whose songs are all in iTunes should leave the flag false. An empty playlist should leave it false. `GetNeedCopyPlayListCount` should count only playlist-type albums with the flag set. The playlist loop should still skip index 0 and add nothing when the count is 0 or 1.